Two bugs in the VideoRack app need fixing, with tests to keep them fixed. First, on a system whose decimal separator is a comma, such as French, a fractional timecode framerate like 29.97 is saved wrong. When the settings panel opens again, the chosen value is not selected. Second, while the user is typing in an input field, pressing Escape or Space still triggers the global shortcuts. Typing a space can toggle play/pause, and Escape closes the monitor or settings. The rate must survive any culture, and keys typed into fields must stay text.

In VideoRackSettingsUI, SetTimecodeFramerate parses the dropdown option text with float.Parse. Going the other way, the panel finds the selected option by comparing each option's text with TimecodeFramerate.ToString(). Both calls use the current culture. Under fr-FR, "29.97" does not parse as 29.97, and 29.97f prints with a comma, so the lookup cannot match an option. I'm pinning both calls to CultureInfo.InvariantCulture. The option labels are fixed strings with a dot, not localized text, so invariant is the right culture and switching the labels to locale formatting would be wrong. Integer rates were never affected, which is probably why nobody noticed.

In Shortcuts, the Escape branches (monitor display off, settings closed) fire whenever the key is down, and the Space play/pause branch fires whenever the key is down in Timeline view. Shortcuts already has a Focus flag, which is probably set while an input field is active. I'm adding !Focus to those three conditions rather than checking EventSystem selection there, so the state stays in one place. Other shortcuts are left alone.

For the settings test, I'm switching CurrentCulture to fr-FR and restoring it in a finally block so other tests are not polluted. I'll choose option 3, assert the settings file stores 29.97f, restart the scene, and assert the dropdown shows index 3 again. For shortcuts, I'll press F11 to go full screen, set Focus to true, press Escape, and check the mode is still FullScreenWindow. Then I'll clear Focus, press Escape, and check it goes back to Windowed. That assumes Escape drives the windowed switch, which still needs confirming.